Each plug-in test suite sets up a fresh temporary model folder with its own copy of the same code, differing only in the folder prefix. In the LanneVio tests, a run with no extra input lines also reads the example input straight from the repository instead of a copy in the model folder. All suites should get a new model folder in one shared way. Every run should also read its input from the model folder, so runs behave alike whether or not extra lines are given.

Right now `Run` in LanneVio.Tests points `Tekla.Structures.Model.Model.ModelPath` at a new "lannevio-" temp directory. It then passes the repository input file as is, unless extra lines are given. Only in that case does it write input.txt into the model folder. So the two kinds of run read input from different places. The RaldaRa and SpliceConn tests repeat the same folder code with their own prefixes.

I'm putting the folder creation into the shared Helpers class as `NewModelFolder`, which uses a neutral "model-" prefix, and calling it from all three suites. In `Run`, I'll always write input.txt, even when `extraLines` is empty; in that case `Concat` just copies the original lines. The other approach would be to keep the special case for no extra lines, but dropping it leaves one path and one place the input comes from. I still need to check that nothing depends on the input file's path pointing into the repository. A test should confirm that plain runs and runs with extra lines both still produce the expected output.